The world tests only cover vehicles, and they are brittle. They look up entities the moment the client joins. If the car or police car has not reached the client yet, the lookup fails, and the fixed positions no longer match where things stand near spawn. Apartments and building doors are not tested at all.

We need reliable end-to-end tests for two flows. The first is previewing a building and leaving it through its exit. The second is buying an apartment, inviting a second player in, entering, kicking the guest out, leaving, and selling it back for the original money.

Right now `Find<T>` takes a snapshot of `FindObjectsOfType<T>()`, skips movables that someone is driving, and returns the one nearest a point with `First()`. That holds up only if the entity has already been streamed to the client by the time `Join` returns. When it hasn't, the test throws an unhelpful "sequence contains no elements" rather than failing on a named condition. The car lookup is hard-wired through `Car()` at (15,0,0), and the police lookup at (15,0,10). The saved player also spawns at (0,0,10). All of these coordinates describe a layout where the vehicles sit beside the spawn. The new tests need the player near a building door at the origin, so the spawn moves to (0,0,-4) and the reference points move with it: (-8,0,6) for the car and (-12,0,6) for the police car. These are probably the nearest free vehicles to that spot, and I should check that against the scene.

I'll have `Find` take the `Client` and poll with `client.Until` until at least one matching, undriven entity exists. Only then does it order by distance, and the assert message names the missing type. A fixed frame delay would be the obvious alternative, but it is just a guess at streaming time. Polling on the actual condition costs nothing when the entity is already there. With the client passed in, `Car()` adds nothing, so it goes and the call sites pass their points directly.

`WorldUse.Use` has a separate problem that buildings expose. To make the target highlighted, it aims at the first `BoxCollider` whose bounds don't contain the eyes, then walks forward until the target is highlighted. The part about the eyes exists for vehicles, where the dashboard is the part to look at from inside. After leaving an apartment, or while standing in an exit's volume, every collider of the target may contain the eyes, and `First` throws. When that happens I'll keep the current heading, hold S to back out of the volume, and release the opposite key so W and S are never held together. When a part is found, behaviour stays as it is: hold W until seen, and release it once seen or while in a transport.

The building test is simple. The player walks up to the `ShApartment` nearest the origin and uses "Preview". We then wait for place index 1 and for the player not to be outside. Next the player uses "Exit" on the nearest `ShExit`. To pass, the player must be back in place 0 within 1 unit of the door's `spawnPoint`. Checking the spawn point, not just the place index, shows that the exit put the player back at the door they came in by.

The apartment test needs a second process, since invite and kick act on another player. A `GameProcess.ClientProcess()` registers a fresh name, and the main client joins with 1500 money and buys. Buying must leave `ownedApartment` equal to the door, a non-null `ownedPlace` and 500 money. I then find the guest by username, invite them, and check the guest's output for "invited you in". After the owner enters, the owner must be in an apartment and the guest in `ownedPlace`. After "Kick Out", the guest must be outside or gone, because a guest who disconnects or despawns should not fail the test. The owner exits and sells. The sale must restore 1500 and clear both ownership fields, which also shows that selling refunds the full price paid.

Other test classes depend on these same steps. The player tests' `Use` should assert the action button exists before clicking, so that a missing menu entry names itself. The position at spawn may also shift for other tests that walk from it, and those need a look.